Three problems in the entity base class. When a fixed-width field value begins with a comma, or a date or timestamp field sits near the end of the serialized string, building the value for a query throws an out-of-range exception instead of returning the characters that are there. The hash code for entities with several identifier keys ends up based on only the last key checked. When a DataRow property assignment fails, the row-level error message is never recorded. All three should behave as intended: read fields without crashing, hash on all identifying keys, and report row errors.

The value-formatting switch cuts fields out of `valorEntidad` by position. For 'A' and 'N' it reads `largo` characters at `defVar.Inicio`. If they start with a comma, it reads again one character later with `Substring(defVar.Inicio + 1, largo)`. That second read needs one more character than the first. So a field ending exactly at the end of the string passes the first read and throws on the second. 'D' and 'T' are worse: they always take a fixed 8 or 19 characters, so any shorter tail throws, with or without a leading comma.

I want to keep the existing two-step logic (detect the comma, then skip it) and only make the reads tolerant of running out of string. Taking the rest of the string from the start offset and then truncating to at most the wanted length does that. I'll use a left-truncation helper, `Left`, and I need to confirm it exists as a string extension that returns the whole input when it is shorter than the requested count. For 'A' and 'N' I'll leave the initial `Substring(defVar.Inicio, largo)` used by `StartsWith` as it is, since `largo` is presumably already sized to fit there. I'm only guarding the shifted read. For 'D' and 'T' I'll apply the truncation to all three reads. Guarding only the shifted read would still throw on a short string, because the same fixed length is used in the comma check.

The hash code has a different flaw. It is a series of independent `if` statements, and each one assigns `hc` outright. When `isIdCodigo`, `isIdId` and `isIdNumero` are all true, the combined XOR gets replaced by each weaker branch in turn. `hc` ends up as just `ValueNumero.GetHashCode()`. The same happens for any two-key combination, where the last single-key branch wins. Chaining the branches with `else if` in their current order makes the most specific combination win and leaves the rest untouched. The `if (hc == 0)` fallback after the chain must stay a separate `if`, not part of the chain. Equal objects still hash equally, since the keys feeding the hash depend only on which identifiers are set. Hash values will change, though, so I should check that nothing persists or compares them across runs.

In `SetPropertyFromDataRow`'s catch block, `SetColumnError` runs before the `HasErrors` check. Setting a column error already makes `HasErrors` true, so `RowError` is never assigned. Moving `SetColumnError` after the check fixes it: a row with no prior errors gets the message as its `RowError`, and the column error is still recorded. A row that already had errors keeps its existing `RowError`, which matches the apparent intent of the guard.

Edge cases for the field reads: a start offset exactly at the string's end gives an empty value, which quotes to `''` for 'D' and 'T'. If the comma is the last character, the shifted read starts exactly at the end. `Substring(defVar.Inicio + 1)` with a start index equal to the length returns empty and is fine, but I should make sure the offsets can't go beyond that.

Tests should cover several cases. A comma-prefixed 'A' or 'N' field at the very end of the string should return the trimmed remainder. Short 'D' and 'T' tails should return the available characters. An entity with all three identifiers should get a hash that differs from one built from `ValueNumero` alone. A failing property assignment should leave both `RowError` and the column error set.